Pending officialization records returned by GetDespachosOficializadosPendientesAsociar carry the wrong value in CuitImpoExpo: it holds the import/export type instead of the importer/exporter CUIT. Downstream association and matching need the real client CUIT, so the field must reflect the declaration's client.

In OficializacionesProcesoRetBO, the loop that builds each OficializacionesPendientes item assigns CuitImpoExpo from dr["TIPO_IMPO_EXPO"]. A comment there even admits this is the same value as TipoImpoExpo. So every pending item reports a type code where a CUIT belongs, and anything that keys off the client CUIT gets garbage. The fix is to read the CUIT_IMPO_EXPO column instead. I still need to check that the query feeding this reader actually selects CUIT_IMPO_EXPO under that name. If it doesn't, the indexer will throw, that exception lands in the catch, and the whole list comes back null, which the existing test would catch loudly.

The current test builds the declaration with two anonymous Cuit() calls, so it can't tell which CUIT ended up in the item. I'll capture the client CUIT in a local, pass it as the client argument to Declaracion, and assert it equals p.CuitImpoExpo. That pins the mapping directly. The DBNull date handling is a separate issue, and I'll leave it alone here.